Drafting a single card reward calls the GrantResult constructor with a named argument, grantResultSubTypeString, that does not match the constructor's parameter names, so the call breaks. The single-card draft grant should report its result under the "CardDraft" label again, so callbacks and tracking keep working.

In DraftRewardData's single-card path, the code adds selectedCards[0] to the deck. It then invokes rewardGrantedCallback with a new GrantResult built from the card's ID and asset key, with "CardDraft" passed by the name grantResultSubTypeString. That label no longer matches GrantResult's parameters. The parameter that takes this string is probably typeAnalyticsName, judging by the "CardDraft" value. Several callers in other reward files and in SaveManager and MerchantScreen have the same kind of named-argument mismatch, and I'm fixing those alongside this one.

I'll keep the named argument and rename it rather than switch to a positional argument. The name documents what "CardDraft" means and keeps it out of any optional slot ahead of it. The call order stays as it is: add to deck, grant callback, interaction-complete callback. The existing assumption of at least one drafted card is unchanged. A test should grant a single-card draft and check that the callback's GrantResult carries "CardDraft" as its analytics type name, along with the card's ID and asset key.